The Shopee and Lazada order jobs have no tests. Order download, shipping on completion, the refund for a cancelled order, income lookup, the logistics start, and the two diagnostic actions can all break silently. The refund for a cancelled order is also likely broken today: a cancelled or refused order probably gets no return order, so its refund never goes out. Each order action should be pinned by what it sends to the mall and what it leaves in the ERP tables. A cancelled order should produce a return order exactly once.

The test class covers the stock sync so far. Its last test checks that a Shopee variation whose stock already matches is not updated and is logged as F in um_invylog. The order side of both malls has no tests. The Shopee job has Download, Completed, CreateRefundByCancel, GetDiscountNew, GetTracking_number, test and testpost. The Lazada job has Download and Completed. A fixture per action is the way to pin them, using the existing scaffolding: ShopeeAnswer, Lazada, Answer, Run, Sent, Rows, Scalar and Exec.

Most actions start from an ERP order that already exists. I want a small helper that makes one the way the jobs expect. It asks OrderManager for a new union-mall order id, sets ohstat, and writes the CREFE (mall order number) and CFROM (site) properties. It then stores any extra properties through SaveOrderPropertye. Going through OrderManager rather than hand-inserting a header keeps the test order shaped like a real one. I also need a Unix-seconds clock for Shopee's create_time and update_time. For Lazada I need the CN warehouse keys in um_ordersetting, upserted so that reruns don't collide.

For Shopee Download, a READY_TO_SHIP order should be saved with its logistics init parameters under SHIPW, its line, and a payment of 580. The second /orders/get call should ask for CANCELLED. Completed should read SHIPW, fill the branch id from /logistics/branch/get and the sender name from UNAME, and send a dropoff. It should keep the tracking number in SLENO and write the airway bill PDF under the temp folder. An order without SHIPW is an edge case: it should only log and make no calls. GetDiscountNew and GetTracking_number should each make a single call with the right ordersn. test should make no calls. testpost should send its fixed proposal to the return page.

For Lazada Download, the order list deliberately includes an order that already has an ERP order, alongside a new one. Only the new one should be saved. It should be packed once and invoiced once, with the invoice number derived from the ERP id. Its line, its um_lazadaorder row and a THOLD hold should be recorded. Completed should look up the Lazada order again by the market stored in um_lazadaorder, on that market's host.

The cancel refund is where I expect a real fault. LAZADA_GetReturnOrderDetail returns early for any status but 1. A cancelled or refused order (status 0) therefore never gets its um_returnorder row or its detail tables, and the refund has nothing to send. I'll let status 0 continue as well and update the summary to say so. Statuses 2, 3 and 4 still return early. Since a cancel refund may be retried, the insert of R plus the order id should ignore a conflict on rhtxnt rather than fail on the second run. I still need to confirm that the Shopee CreateRefundByCancel path actually goes through this method; it probably does, given the R-prefixed id.

The cancel test makes an order in status I with one line and answers SaveReturnOrder. It should assert that the message carries the return id, the order id and the line with amount, type and the trailing code. The user should be Shopee and the crid 114. Random ids and NewCode keep tests independent in a shared database. Assert.Single on pack and invoice pins the once-only behaviour.